When the GUI is shown, the server locker passed in is disposed before the form ever gets it, so a newly created window holds a locker that is already released. A new window should keep its locker until it is closed. When a window is already open, the extra locker should be released right away, so it doesn't leak.

Right now ShowGui disposes serverLocker unconditionally and then invokes ShowGuiInMainThread with that same object. If the form is null or disposed, NewForm receives a locker that has already been let go, so the new window doesn't actually keep anything held. If a form is already open, the dispose there happens to be correct. The fix is to stop disposing in ShowGui and decide in ShowGuiInMainThread, which is the only place that knows whether a form gets created. A new form takes ownership. Otherwise the locker is disposed, guarded against null. I'm keeping the decision on the UI thread so it stays consistent with the form-state check.

The test should close the form, then call ShowGui twice with two trackable disposables. The first call creates a new visible form and must leave its locker undisposed. The second finds that form open and must dispose its locker. It also needs a small IDisposable that records disposal. Whether the form releases the locker when it closes is up to NewForm and the form, which I still need to look at.